The customer summary built in CrmServisi uses field names that no longer say what they hold. For example, the open-receivable total is called ToptanKurus, and the sales and collection totals carry names that do not match the period they actually cover. Screens and reports that read this summary are hard to follow and easy to get wrong. The summary's fields should get clear, meaning-based names: open receivable, overdue amount, recent sales and collections, open opportunity count and total, service requests, payment behaviour. The computed values must stay exactly as they are.

The method ends by constructing the customer summary record with named arguments. The open-receivable sum over `acik` is passed as ToptanKurus. The overdue sum, which uses `Belge.Vade ?? Belge.Tarih` before `bugun`, is AcikGecmisKurus. Sales after `bas` are AySatisKurus, and `tahsilat` is YilTahsilatKurus. Then come AcikFirsatAdet and AcikFirsatTutar for the open opportunities, Servisler for the service requests, and Odeme for the payment behaviour. Several of these names describe a unit ("Kurus") or a period ("Ay", "Yil") instead of what the figure means. I am renaming the record's parameters to AcikAlacak, VadesiGecen, Son12AySatis, Son12AyTahsilat, AcikFirsat, AcikFirsatTutari, ServisTalepleri and Davranis. Because the call uses named arguments, it has to follow the new names or it will not compile.

I keep the call with named arguments and do not switch to positional ones. The record has many parameters of the same type, mostly long amounts, and names guard against silently swapping two of them. Only the labels change. Every expression stays as it is: the sums, the `Take(30)` limits, the `FinansIzlemServisi` and `FinansAnalizServisi` calls, and the null `SonSatis` when `son` is empty. Bakiye, Firsatlar, SonAktiviteler, Garantiler, Risk and SonSatis keep their names.

Each place that reads these properties, probably the customer detail screens and any reports, needs a look so that it uses the new names. A test should build a customer with open, overdue and paid documents, some opportunities and service requests. It should then assert that each renamed field carries the same value the old field did, and that overdue excludes documents due today or later.